The Enter-key checks in the search box and filter box key handlers compare the key character against a cast of the number 13. That is hard to read at a glance. Express it as the usual carriage-return character so the intent is obvious, with no change in behaviour.

Right now txtSearch_KeyPress and txtFilter_KeyPress both test e.KeyChar against (char)13, with a trailing "// enter" comment. The comment is the only thing that explains the magic number. Both handlers then call btnSearch_Click with the same sender and e. I want the literal to speak for itself, so I'll compare against the character literal '\r'. It is the same value, 13, so the comparison gives identical results. The comments stay because they still help. Using Keys.Enter would mean casting between the Keys enum and char, which is no clearer in a KeyPress handler, and KeyDown would change the event semantics.

Nothing else depends on this. The nonAlpha handling further down txtSearch_KeyPress is untouched. The check that needs making is behavioural: pressing Enter in either box still triggers the search, and other keys are handled exactly as before.